The services code uses several loose, duplicate enums where shared ones already exist. Terminal binding lookups use ContrastType.Floor and ContrastType.Table. Dish cross records are stamped with CommonStatusCode.Enabled. Crossed and not-crossed records are tested with CrossStatus. Other services already use the shared DTO and Business enums for the same ideas, so the code has two vocabularies that could drift apart without anyone noticing. The PAD table filtering, the cross-dish status writes and the return-dish allocation should all use the canonical enums that the rest of the system uses. Their stored values and behaviour must not change.

This service currently narrows a PAD's visible tables in two steps. It first asks PosComputerBiz.FindBinderDataIdbySerial for floor ids, passing (int)ContrastType.Floor. If none come back, it asks for table ids with (int)ContrastType.Table. When it builds a cross-dish record, it sets StatusCode from CommonStatusCode.Enabled. When it counts marked quantity, and when it picks not-yet-marked records to absorb a returned quantity, it compares CrossStatus against CrossStatus.Crossed and CrossStatus.NotCross. Each of these concepts also has a home in the shared enums. Terminal bindings are DALLALIN.RMS.DTO.TerminalsBindType, which the PAD API service already uses for FloorSetting, TableInfo and DishType. Record status is DALLALIN.RMS.Business.StatusCodeEnum.Normal, which the repayment code is moving to as well. Cross state is DALLALIN.RMS.DTO.CrossDishStatus.

I want every call site to use the shared enum, with an int cast where the column or parameter is an int. FindBinderDataIdbySerial takes the bind type as an int here, so I cast TerminalsBindType.FloorSetting and TerminalsBindType.TableInfo the same way. The PAD API caller currently passes the enum uncast, and it needs the same int cast to match. I keep the surrounding logic exactly as it is. The floor filter still wins over the table filter whenever floor ids come back. The table branch still accepts an empty list. The first allocation pass still orders unmarked records by ReturnDishNum descending. Only the named constants change.

The real risk is numeric, not syntactic. Floor versus FloorSetting, Table versus TableInfo, Enabled versus Normal, and Crossed/NotCross versus Crossed/UnCross must carry the same underlying values, or else stored rows and binding lookups will silently disagree. I still need to check those definitions before switching. If any value differs, this is a data change and not a rename. Once nothing references the old local enums, they can probably be deleted, but I need to search the whole project first. Other services, such as the settlement payment filter, are moving to the DTO enums in the same effort, so mixed usage should shrink overall.

Tests should pin behaviour, not names. A PAD bound to a floor should see only that floor's tables. A PAD bound to tables, with no floor binding, should see only those tables. A newly created cross record should store the same StatusCode integer as before. The crossed-quantity sum should count only records whose state is crossed. The return allocation should consume unmarked records first, most-returned first. A direct assertion that each old and new enum pair has equal integer values would catch any drift cheaply.